The helpers that work with the 24-byte string elements (allocation, freeing, destruction over a range, comparison against a C string, copying) use two different, cryptic type names for the same thing. Some signatures take one name, some the other, and calls between them need pointer casts that hide the fact that it is the same object. This makes the code hard to read and easy to get wrong. All of these helpers should use one clear, descriptive string type, consistently across every file. Behaviour, including the 24-byte stride and the allocation limits, must not change.

Right now, in this file, helpers such as dlq, dlw, dlx, dqk, dqm, dqq, dqr, dra and drb are declared in terms of std.db. The functions they call into, such as ffn, fnj and giu, take std.bw. Every crossing from one to the other needs an explicit cast: dqk casts _Left to std.bw before calling ffn, and dqq casts each element before passing it to fnj. Other files follow the same split: dgt, dgw, dgx and die use std.db, while ggi, ggr, ggp, StringsConstruct and AllocateElements use std.bw. Both names describe the same 24-byte element. The stride arithmetic of 24 bytes and the limit of 178956970, whose product 4294967280 fits in a uint, are identical on both sides.

The root problem is that one concept has two unrelated names, and neither says what the thing is. A reader has to follow the casts to see that std.db and std.bw are interchangeable. The casts would also quietly accept a wrong pointer type if one ever slipped in. I want a single type, std.basic_string, used everywhere a string element pointer appears.

I could keep one of the two existing names and rewrite the other to match, since that is the smallest change the code suggests. But both names are opaque, so collapsing onto either one would still leave readers guessing. Renaming both to std.basic_string costs more edits, but makes the signatures self-describing. The doc comments that mention "24-byte std.bw elements" should then name the new type too. I am leaving the existing casts in place. They become identity casts, for example (std.basic_string*)_Left in dqk and the casts in dqm and drb, which is harmless. Removing them now would widen the change, and that cleanup can come later.

Nothing about behaviour should move. In dlx and dqr, a zero count still returns null without calling _Xbad_alloc. A count above 178956970 still skips allocation and calls _Xbad_alloc. dqr still ignores its second argument. dlq still returns 4294967294u, and dlw still just deletes the pointer. dqq still walks [_First, _Last) in 24-byte steps and calls fnj with true and 0 on each element. It also keeps its do/while shape guarded by _First != _Last, so an empty range is still a no-op. dqk remains "ffn returns zero".

This rename has to land in every file at once, or the signatures will no longer line up. That covers the allocator helpers (gfu's comment, AllocateElements, DeallocateElements, dgw, dgx), the range walkers (dgt, ggr, StringsConstruct, gjt), the comparison helpers (dgl, ggi, StringContainsPointer) and die. The definitions of std.db and std.bw themselves, and whether anything else still refers to them, still need a look. If nothing remains, they can probably go. If std.basic_string is not yet declared with the same 24-byte layout, it has to be added alongside them.

The first check is that the whole project compiles with no remaining mixed uses. Beyond that, a test should pin the unchanged contracts. dlx and dqr should return null for zero, allocate for 178956970, and reach _Xbad_alloc for 178956971. dqq and dgt should visit exactly (_Last − _First)/24 elements. dqk and ggi should agree with ffn on equal and unequal strings.